After a save, SmallImageFilePath is only filled in when the upload is an image. For other upload types it keeps whatever value it had before, which may be empty or left over from an earlier save. It should always describe the current save, just as SaveFilePath does, so callers can rely on it.

Right now SaveFilePath is computed before the IsInFolder check. SmallImageFilePath is assigned only inside the UpFileType.Img branch, after SaveImage. The cleanup at the end then builds the same small-image path a second time with its own Path.Combine(FilePath_, SmallImageFileName_) to decide whether DeleteFilePath_Small_ should be removed. So the property and the comparison can disagree, and a non-image save leaves the property stale. I plan to compute SmallImageFilePath next to SaveFilePath, before the folder check, and have the delete comparison use that property. This gives the path a single source.

Path.Combine does not touch the disk, so computing it earlier does not change which files get written or deleted. The thumbnail still depends on IsMakeSmallImage_ and IsInFolder(SmallImageFilePath). On an abandoned save the property will now hold the computed path, just as SaveFilePath already does. One thing needs a look: whether SmallImageFileName_ can ever be null for non-image uploads. Path.Combine would now run for them before the folder check, where before it ran only in the Img branch or after the short-circuiting File.Exists test. A test should check that a non-image save sets SmallImageFilePath to the expected combined path. It should also check that a replaced small image is still deleted only when its full path differs from the new one.